Shooting perfectly level breaks arrows. When the launch angle is zero, the regular and special arrows (strela2, strela3) start with no vertical speed. Their flight orientation then becomes garbage instead of tilting down smoothly as they fall. Separately, a corrupt lang.dat or scores.dat makes loading throw and leaves the save file held open. The menu then cannot carry on normally, and a second load fails differently from the first. Level shots should fly and rotate sensibly. A bad save file should fail the same way every time without stalling the game.

In strela2 and strela3 the launch sets the rigidbody velocity from stat2 and the angle r, then computes q = r / velocity.y. Update probably multiplies q by the current vertical velocity to turn the sprite. For a level shot, Sin(0) gives a vertical speed of exactly 0, so q divides by zero and becomes infinite or NaN, and the arrow's rotation is ruined. I keep the existing formula when velocity.y is nonzero. When it is zero, I fall back to (180/π) / stat2, written with the same 3.1415 constant as the rest of the file. For small angles that is the degrees-per-unit ratio the normal case tends toward, so a level arrow dips as gravity pulls it. I prefer this to nudging r away from zero, because that would change the shot itself. The same edit goes into both classes.

In langload and saveload, the FileStream is closed only after Deserialize succeeds. A SerializationException skips the Close and leaks the handle. I wrap the deserialize in try/finally so the file always closes while the exception still propagates. I am not catching it, because the existing tests expect the exception to surface.

The tests should pin down several things. After a hit, shooting level with each arrow type and waiting briefly must give a z angle between 270 and 360, which fails on NaN. After the lang.dat failure, clicking playb must still reach menu_up without the test deleting the file first. A corrupt scores.dat must throw on playb, and it must throw again after going back and pressing playb a second time, which shows the file was released in between.